In the overdue grid, any column whose title contains 日期 or 时间 shows times on a 12-hour clock with no AM/PM marker, so 14:05 appears as 02:05 and afternoon times cannot be told from morning ones. Times should show unambiguously on a 24-hour clock.

When a column's COLUMN_TITLE contains 日期 or 时间, the cell template's factory gets a TextBlock.TextProperty binding on str.Key that replaces the plain binding set earlier. Its StringFormat is "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so 02:05 could mean morning or afternoon. That is the whole bug.

I could append "tt" to keep the 12-hour clock, but the date part is ISO-style and a 24-hour hour matches it. So I switch the specifier to "HH" and update the comment beside it. Nothing else needs to change. A check should pin down that a value at 14:05 renders as 14:05, not 02:05, and that midnight renders as 00, not 12. Non-date values in these columns probably ignore the format and display as before.